Some properties on the assessment form models are being dropped: the next-of-kin name, phone number and address, and the work-experience history and driving-licence flag. The assessment tests still use the next-of-kin name to seed forms and to check that typed input survives a save. They need to check a field that remains on the form, so that the save-and-lookup coverage keeps working.

Today the test that creates a new assessment picks service user CK5678 through "Select Service User". It then opens the "Next of Kin" tab, writes "Ann Kowalski" into "Name", saves, and asserts on the pair of IdInitial and NextOfKinSection.NextOfKinName. The shared Assessment helper also takes an optional nextOfKin string and puts it into NextOfKinSection.NextOfKinName. NextOfKinName is leaving NextOfKinSection, and only NextOfKinRelationship stays, so the helper and the assertion no longer compile.

A text field on the same form can replace it. ServiceUserSection.NINO is a good choice because it sits in the section the test already touches. The test taps "Service User Details", writes "QQ000002C" into "NI Number", and asserts on (IdInitial, NINO). The point of the test stays the same: a manual edit made after the lookup is kept next to the chosen service user in the saved form. NextOfKinRelationship is an enum, which would make the test depend on picker handling, so I'm not using it. I still need to check that the UI really has a "Service User Details" tab with an "NI Number" entry bound to NINO. The helper's optional parameter becomes nino. Any callers elsewhere that pass a next-of-kin name need to be looked at, since a positional string would now silently land in NINO.